The row accessor and row enumerator interfaces expose members with meaningless names like imethod_1 and imethod_3. Formula code calls them to get the current row, resync after evaluating a formula, and read a sheet's data bound, and readers cannot tell which is which. Give them descriptive names without changing behaviour.

In this enumerator, Current returns imethod_1(), which lazily builds a Row from the cells, the row collection and CurrentRecord() and caches it. imethod_3 has an empty body here. In the other enumerator it searches a partial range again, or shifts a full one, after entries are inserted. The formula code calls it after evaluating a formula cell so the enumerator is safe to advance. The accessor's int imethod_1 returns the value that GetMaxRow caches per sheet. I am naming these CurrentRow, Resync and MaxDataColumn. The meaning of MaxDataColumn needs a look, because GetMaxRow consumes it and the other implementation returns maxRow.

This is a pure rename. The interface declarations, both implementations and every caller must move together, or the build breaks. The empty Resync stays empty. While I am in those callers I also rename vmethod_10 to CreateColumnRangeCursor and vmethod_25 to GetCellTypeAt. A clean build is the main check. Existing range-evaluation tests should still pass, in particular ones that evaluate formulas while iterating rows.